The master-deletion service no longer lines up with the enums it switches on. Its restore path and its deletion-plan dispatch still use older kind names, for example a "Parent" product kind, and "Zone", "Table", "RateType" and "Template" master kinds. The service's other partial files use still other names for product kinds and order statuses. As a result the service probably does not build, and deleting or restoring masters is blocked. Every kind that users can delete or restore must reach its own handling again, with product families and rate-type and report-template restores behaving as before.

This part of MasterDeletionService does two jobs. It restores soft-deleted masters, and it dispatches a deletion plan per MasterKind through a switch expression. The switch's fallback throws a validation AppException with "Ese tipo de registro no se puede eliminar." The restore code checks `product.Kind == ProductKind.Parent` before bringing variants back. The switch arms and restore cases use names like Zone, Table, Station, Register, RetentionRate, DocumentSeries, SocialEntity, RecurringItem, DisplayAdvertisement, RateType, ControlRange and Template. The sibling partial files are out of step in the same way. One tests `ProductKind.Template`, and others filter orders on `OrderStatus`/`PoStatus` members or on a `PurchaseOrderStatus.HistoricalPartiallyReceived` value. These names don't agree with each other, so at least some can't match the real enums. The class is partial, so a single bad identifier in any piece breaks the whole service.

The cause looks like the enums and the service drifting apart, with each partial file written against a different idea of the names. The variant-family comment in the product plan speaks of "a template" pulling in its children. That fits `ProductKind.VariantTemplate` better than either Parent or Template. For MasterKind I plan to use the more specific names: DiningZone, DiningTable, KitchenStation, CashRegister, RetentionConcept, NumberingRange, SocialSecurityEntity, EmployeeRecurringItem, DisplayAd, ExchangeRateType, ControlNumberRange and ReportTemplate. I'll check each one against the enum declaration before relying on it, because a wrong guess just trades one compile error for another.

I could add alias members to the enums so both spellings resolve. I don't want that. Two names per value invites the same drift again, and it muddies anything that serializes the kind by name. Renaming the references in the service is the smaller, honest fix. The plan-method names like ZonePlanAsync or RateTypePlanAsync can stay as they are. They are private to the service and only the enum side has to match.

The status filters deserve more care than a rename. Open purchase orders are moving to Draft, Sent and PartiallyReceived in both the product and supplier plans. That changes which orders count as blocking, and it drops any notion of "approved" or "historical partially received". I need to confirm those three really are the non-terminal states of PurchaseOrderStatus, so a supplier or product with a live order is still blocked. The product check also requires `l.Quantity > l.Received`, so fully received lines still don't block. For dining orders, Open and BillRequested should together cover every account that is still running. The restore of a variant template has its own edge. Its variants come back with it, except where someone has retaken a variant's code, and that logic stays as it is.

Beyond these files, I should search the rest of the project for the old names. Controllers, UI code that builds a MasterKind from a string, and any persisted or API-exposed kind values may still use them. If kinds travel over the wire as names, clients would need the new spellings too. The Warehouse arm calls `Preview(id, actor, ct)` with its arguments in a different order from its neighbours. That is unclear to me and worth a look, but it is separate from this rename.

Tests should go through every MasterKind value and assert that each one reaches a plan rather than the "no se puede eliminar" fallback. They should also restore a deleted VariantTemplate and check that its variants return, except one whose code was taken in the meantime. The ExchangeRateType and ReportTemplate restore paths need a test each. Finally, a supplier with a Draft, Sent or PartiallyReceived purchase order should be blocked, while one with only closed orders should not be.